Several test classes for the construction start host each carry their own copy of the query that finds an entry in the host's "Dialoge" menu by its text. One of them even takes the menu name as a parameter, although only "Dialoge" is ever passed. The duplication is a maintenance burden: any change to how the host builds its toolbar menus must be fixed in every copy. The tests should share a single way of finding a "Dialoge" menu entry by text.

The lookup is the same everywhere. It takes the host's ToolStrip controls, flattens their ToolStripDropDownButton items, picks the single one whose text is "Dialoge", and then the single drop-down item with the wanted text. It appears inline in the door leaf configurator test in ConstructionStartTests and inline in an Open helper in another class. It also exists as a private Entry(text) in one class and as a private Entry(menu, text) in another. The second one is only ever called with "Dialoge". ConstructionStartTests already exposes internal static helpers such as Answer and Ok that other classes call. So I am putting one internal static Entry(HostForm host, string text) there, next to them, and it takes the host explicitly because each test class holds its own m_Host. I am not making the menu name a parameter. Every caller passes "Dialoge", so fixing it inside the helper keeps the calls short.

The behaviour has to stay exactly the same. Both Single calls remain, so a missing or duplicated menu or entry still throws, just as before. In the class that already had a one-argument Entry, the calls become Entry(m_Host, …), and the private copy goes away so it cannot clash with the shared one. That should probably be fine unqualified if that class derives from or statically imports ConstructionStartTests, but I still need to check. The other classes call ConstructionStartTests.Entry by its full name. No new test is needed, because the existing tests going through each call site confirm the refactoring.